The list menu screen no longer lines up with the members it uses on GameClient, Unit, TextStyle and the tab frame. These are the key-clear call, the bottom button height, the touch-mode flag, the row height, the main screen, the pointer-click flag, and the render and input calls on units. Menu panels and the skill upgrade screen already refer to these members by a different set of names. The list menu should use that same set, so the project builds and the menu behaves exactly as it does today: same layout, tab switching, search box placement and close action.

Today ListMenu handles keys and layout through the GameClient names ClearKeyDown, ButtonHeight, IsTouchMode, RowHeight, MainGameScreen and IsPointerClicked. The left and right key buffers, entries 4 and 6, are cleared and then move SelectedIndex. PanelHeight is capped at the scaled height minus the button height minus 10. PanelY is centred, and outside touch mode it is lifted by half the button height. VisibleRows is ContentHeight divided by the client row height, plus 2. The search box, id 5, calls StartIdle on the main screen. A click inside the tab strip picks a tab and then clears the pointer-click flag. Render2 draws tab icons with DrawTile on TextureFrame27 and units with Render. Update calls HandleInput on each unit.

The problem is that these names no longer match what callers elsewhere use. MenuPanel2 and SkillUpgradeScreen now call POOLIBFBLHJ, FJDEJLKIEEJ, JEFGLJFDGBK and DLMNLFNIKNI on GameClient, LHDEGBFBAPF on Unit, and TextStyle.NELJLMPPNMB is being swapped for SheetA. The comment above the height cap in this file already says FJDEJLKIEEJ, which suggests the button height lives under that name. ListMenu has to follow the same set, or it stops resolving those members. I'll map each old name to the one its peers use: ButtonHeight to FJDEJLKIEEJ, IsTouchMode to JEFGLJFDGBK, and so on. The unit render call, the tile draw and the main-screen reference follow that pattern.

I could instead keep the old names alive as aliases on GameClient and Unit. I'd rather not. The pointer-click flag is written here as well as read. If an alias turned out to be a separate field, not a forwarding property, clearing it would not clear what other screens read, and one click could reach two screens. Using the same member the other callers use avoids that risk. ChatWindow is moving to yet another set of names, such as MouseClicked, BottomBarHeight, ClearKey and Render2, while it still uses IsTouchMode. That file needs a look so the two sibling tab screens don't end up reading different members for the same state.

The arithmetic must stay exactly as it is. That covers the 10 pixel margin, the halving of the button height for PanelY, the +2 on VisibleRows, the `RowHeight * 4 - Spacing * 2` width snap, the 13-pixel inset for the touch close button, and the 24 and 28 pixel tab-strip hit box. The key-clear call must keep taking the same indices, 4 and 6, so the buffer entry it reads is the one it clears. The new TextStyle member must be the close-icon sheet the touch layout used before, since ChatWindow makes the same swap to SheetA for its own close button.

Beyond this file, any other screen still using the old GameClient or Unit names needs the same treatment. I'll search for the remaining callers of ClearKeyDown, IsPointerClicked, ButtonHeight and HandleInput once this one is done.

A test should pin down the behaviour. For a fixed scaled width and height, PanelX, PanelY, PanelHeight and VisibleRows should match the values computed before, in both touch and non-touch mode. A left or right key should change SelectedIndex within bounds and leave its buffer entry false. A click inside the tab strip should select the column under the pointer and leave the shared click flag false afterwards. Triggering item 5 should start idle on the main screen.